The report tabs of the menu pane only list the report entries that come from the menu definition. Custom reports that users define in CustomReport.xml never show up, even though each one names the report group it belongs to. We want every custom report to appear under its group in the matching report tab, and clicking it should open that report. Separately, a menu row whose Target names a form class should open that form even when the form is an ordinary Form and not a ParentReferenceXtraFrom. Today such rows fail silently and show nothing.

When the menu pane builds a NavBarControl for a tab, it adds a group for each menu group and fills it only from the menu rows. For nav_type "report" it never looks at CustomReport.xml. I will place the custom items right after each group is filled. I get the path with Current.GetGenericFilePath("CustomReport") only when the bar is a report bar and already has a group. I read the XML into a DataSet and select the rows whose GroupId equals the group's Id. For each row I create a NavBarItem with MenuName as its caption and MenuId as its Tag, link it to the group just added, and route its click to CustomRptMenuItem_LinkClicked, which opens the report viewer. The quoted Select filter probably assumes that Ids contain no quotes. That is how the menu data looks, but it deserves a look. A missing file or a missing table throws, and the surrounding catch swallows it, so I will keep the work inside that try.

For Target rows, the opener casts the created instance to ParentReferenceXtraFrom. A plain Form target therefore throws on the cast, and the catch hides it. I will cast to Form, which is all that setting MdiParent and calling Show need. AppMenuId and AppAccessLevel are set only when the instance really is a ParentReferenceXtraFrom, so existing screens keep their menu id and access level. The code comment about the target's type has to say Form instead.

Tests should sign in, switch to the Sales tab, and find the custom report "Credit Terms" under the bar tagged 2_2. Clicking it should open a ReportViewerForm parented to the MDI, whose query reads t_party_master. Another test should click a menu row with a Target and check that its form becomes an MDI child.